The farming bonus calculation and the level-based award checks pick spells and stats out of the character's arrays by bare numbers, such as spells 18 through 84 for each farm type and stats[0] for the character level. Nobody reading it can tell which spells feed which farm type, and any reordering of the underlying lists would silently break the weighting or the awards. Please make these lookups name the spell or stat they mean. Every weight, threshold and award must behave exactly as it does now, and the same cleanup should reach the other screens that read the level.

Today the scoring switch over FarmType adds up `character.spells[i].Level` for fixed index ranges, each term sometimes scaled by a weight. MATERIAL uses 18 to 33, FOOD uses 34 to 49, LOOT uses 50 to 65 and GEMS uses 66 to 84. The bonus-award branch further down calls `IncreaseExperience(bonusExp)`, adds `bonusAP` and then checks `character.stats[0].Level` against 50 for COMPULSION and against 10 for OBSESSION. The numbers work, but they hide meaning. A reviewer cannot tell that index 74 carries the 1.085 weight because it is Divine Intervention, or that stats[0] is the level rather than health.

The fix I want is purely cosmetic. Each index becomes a cast of a named enum member: `(int)StatType.LEVEL` for the level stat, and the matching spell enum member for each spell slot. StatType is already used in nearby code through `GetAdjustedStatLevel(StatType.HEALTH)`, so indexing the stats array with it fits the existing style. I prefer the cast over adding a lookup helper or a per-farm-type table of weights, even though the repetitive blocks invite one. A table would reorganise the scoring and make it harder to confirm that nothing changed. A line-for-line swap keeps each weight next to its spell, so checking it is trivial.

The main risk is that a cast resolves to a different integer than the literal it replaces. I need to walk the spell enum and confirm that UPHEAVAL is 18, that the earth and poison names run contiguously to PLAGUE at 33, that HYDROSPHERE through ABSOLUTE_ZERO covers 34 to 49, SWIRL through STARBURST covers 50 to 65, and ASCENSION through INFUSION covers 66 to 84. I also need StatType.LEVEL to be 0. Some enum names are spelled oddly, such as EVAPORITION, TURBULANCE and SERAPHIM_RETAILIATION. I reference them exactly as the enum spells them and do not rename anything here, because a rename would spread to every other use. Each weight stays attached to the same position. Only the way the index is written changes.

One behaviour I keep on purpose is the ordering in the award branch. Both checks run after `IncreaseExperience`, so a level gained from this bonus counts toward COMPULSION and OBSESSION. The comment above those checks mentions stats[0], so I reword it to talk about the LEVEL stat while keeping the point about ordering.

The same literal indexing shows up elsewhere and should change together. Another place repeats the same two award checks after granting bonus experience. Several character screens draw `stats[0].Level` and `stats[0].Next`, and their comments mention stats[0] as well. The skill-bonus switch lowers `Next` on stats 0 through 6 for COURAGE through AGILITY, and it should name LEVEL, HEALTH, MAGIC, STAMINA, STRENGTH, INTELLIGENCE and DEXTERITY. Its comment should describe that range by name too. There may be other spell or stat lookups by number in the project, and I should search for `spells[` and `stats[` followed by a digit before calling this finished.

A test should show that nothing moved. For each FarmType, give a character distinct levels in every spell slot, compute the points before and after the change, and compare the results. That catches any enum member that maps to a different index than the literal it replaced. For the awards, start a character just below level 10 and another just below level 50, grant bonus experience that pushes each over the threshold, and assert that OBSESSION, and COMPULSION where it applies, unlock in that same call. Asserting that StatType.LEVEL equals 0 directly is also a cheap way to guard against a future reordering of the enum.